When TakeReport locks the report but fails to lock the instruction it answers, it throws a LockException and leaves the report locked. The report then stays unusable for other callers. On that failure path the report's lock should be released before the exception is thrown.

Right now TakeReport calls LockInstruction() on the report and sentInstruction.LockInstruction() on the instruction inside a single && condition. If the first returns a non-negative value and the second returns a negative one, control goes to the else branch, which logs and throws LockException. The finally block that does the unlocking belongs to the try inside the success branch, so on this path nothing releases the report's lock. The existing comment even says so.

I'll store the result of the report's lock in a local boolean before the condition. That way the else branch can tell "report locked, instruction didn't" apart from "report lock failed", and call UnLockInstruction() only in the first case, before throwing. The short-circuit behaviour stays the same: if the report lock fails, the instruction lock is still never attempted. The comment needs to be updated to describe the new behaviour. A test should make the instruction lock fail after the report lock succeeds, then check that the exception is still thrown and the report is unlocked afterwards. A second test should make the report lock fail and check that no unlock is attempted.